The MQ XML reader stops behaving well after one bad row. When a CFO row fails to save, for example because a field is too long, it is sent again with every later insert on the same context, so later good rows fail as well. A key that "Clean" has emptied also cannot be imported again. A malformed CLUSTER message breaks out of the whole batch. What is wanted: a failure is logged and limited to its own row or message, and the rest of the batch and later scans import normally.

Right now InsertDIVISION, InsertCLUSTER and InsertCFO all work on the shared _context. They add an entity, call save, and catch only the error types they list before logging it. They never clear the change tracker. When a save fails, the entity stays Added in the tracker and is submitted again with the next save, so a CFO whose FSTER is too long keeps poisoning later inserts. Entities that did save stay tracked too. After Clean empties the table, re-inserting the same key probably collides with the stale tracked entry. Download_CLUSTER has no catch at all, and its summary says errors propagate to GetMqData and end the whole batch.

The fix I want is to detach every tracked entry in a finally block after each insert. That way the shared context holds nothing once a save finishes, whether it succeeded or not. The alternative is a new context per insert. That means reworking how _context is shared, while detaching is local and also covers the Clean case. For Download_CLUSTER I wrap the parse and loop in a try/catch that logs "Download_CLUSTER error : " plus the message. The failure then ends only that message, and I update the summary to say so. In the CFO loop, the empty-MDM_ID log line should print item44 rather than book1.Item.

The tests should check three things. First, a too-long CFO row is not stored and does not block the next file's row. Second, after Clean, re-importing a stored key together with a new one stores the new key. Third, a CLUSTER item missing fields logs "Download_CLUSTER error", the CLUSTER count shows 0, and a later good CLUSTER file still imports.